The preview code that calls into the main process no longer matches that API's signatures, so it fails to build. The progress-bar callback is still typed as the image-processing manager's percentage delegate, and the X3I preview call, header reads and X3F version checks use the old parameter shapes. The callers need to be brought in line with MainProcess so the project compiles again and previews still report progress.

At present this file builds its progress callback as ImageProcessingManager.funcPtrPercentage, and progressBarCallBack takes an int percentage plus an IntPtr objData. The preview call into getEditImageMainX3I passes ten arguments, ending with ref image. The MainProcess signatures these callers target now expect a progress delegate of MainProcess's own type, and the preview entry point appears to take one more trailing argument. I'll retype m_funcProgressBarCallBack as MainProcess.funcProgressBarPtr, both where it is declared in the other file and where it is constructed here. I'll drop objData from progressBarCallBack so it takes only the percentage. Then I'll pass null as the new last argument to getEditImageMainX3I. I won't add an adapter that wraps the old delegate, because that would keep two delegate types around for one callback. The callback already ignores the percentage and just returns the main process's current ID, so losing objData costs nothing.

Other callers have to follow the same signatures. getAdjustmentParametersFromHeader and checkX3FFileVersion change from out to ref, so their locals must be definitely assigned before the call: processMethon to null and the two indices to 0. The header read still overwrites stAdjust, so the version fields must still be written after it. I still need to check what the new trailing null means for this preview path. A test should confirm the preview still completes, the progress callback returns the current ID, and uiX3FileVersion and eProcessVersion land in the right fields.